The generated deserializers name their required-field flags `..._Missing`, but the flag becomes true when the field is seen. A check like `if (!_ResultMissing) throw` reads as the opposite of what it does. The names should match the meaning across all message classes, so the checks are easy to read and review.

In `ReloginUserAck.DeserializeFields_Static` the bool `_ResultMissing` starts false. It is set to true in the tag-1 case once `R` is decoded. After the loop, `ProtoMissingRequiredFieldException` is thrown if it is still false. The logic is right, but the name says the inverse. The comment above it already describes it as turning true once R is read. The same inverted naming appears in the sibling deserializers. `ProtocolMessage` has it worst: it tracks `Sequence` under the name `_ResultMissing`, which is probably a copy-paste leftover.

I'm renaming, not flipping the logic. Inverting the initial value and the assignments would touch more lines for no benefit. Here that means `_ResultMissing` becomes `_ResultSeen`. The other message files get the same `Seen` renaming, and each flag is named after its own field. Behaviour should not change, so existing tests on required-field exceptions should pass unchanged. A test worth keeping checks that omitting field 1 throws for `R` and that supplying it does not.